The skill tree screen is empty. When it asks the game manager for the player's skill tree, it gets nothing back. When it subscribes for updates, it is never told anything. As a result, the player cannot see their skill points, their level, the skill currently being learned or its remaining time, or the skills they have unlocked. The skill tree should reflect the player's login data, with each unlocked skill described by its row in the skill table. Listeners should be notified whenever an update is requested.

Today GetCurrentMyTreeSkillData returns default, which is null for this class, and CallUpdateMyTreeSkill does nothing. The callbacks pile up in _subUpdateMyTreeSkill but are never invoked. UiManager.AddHandleLoadItemSkill and RemoveHandleLoadItemSkill are empty as well, so the UI's handlers never even reach that delegate. The data already exists: the login response kept in _dataLoginTemp carries skillData, which holds pointUpSkill, skillIdLearning, timeLearnSkillRemain and listSkillUnlocks. The skill table lives in SkillInfo.json, and UtilityCode.GetListDataJson can load it.

I'll build a fresh TreeSkilData on each request rather than caching one. That way it always matches whatever _dataLoginTemp currently holds. The player level comes from _playerManager's own player and falls back to 0 when there is no player. For each unlocked id I look up its row by idSkill and wrap it with the SkillProperties(info) constructor. If the table has no row for that id, I still add a bare SkillProperties carrying only the IdSkill, so an unlocked skill never silently disappears. A missing table becomes an empty list, and a null unlock array counts as no unlocks. Before login the method returns null, and CallUpdateMyTreeSkill then skips notifying anyone. The secret-art list (skillPropertiesBiThuat) starts empty, since I see no source for it in skillData. The second callback argument is null because this is a whole-tree refresh, not a change to one skill. I also need to wire UiManager's add and remove handlers to GameManager's subscribe and unsubscribe.

Tests should cover several cases. Before login, the method returns null and no callback fires. After login, the points, level, learning id and remaining time should match the login data. An unlocked id with no table row should still produce an entry with its IdSkill set. A subscribed UI handler should receive the tree with a null skill argument.